The summon-refresh routine in Skill_20000080 uses confusing local names. The underscore-prefixed list variables look like class fields. The new summon controller is called "temp" even though it is the object returned and kept. Cleaner, conventional names would make this method easier to read and review, with behaviour left exactly as it is.

Right now the method looks up the owner's player controller. It starts two empty string lists, _livelist and _livePlayerIdList. If an existing summon skill is found, it takes that skill's liveList and livePlayerIdList references and then calls Clear on it. It then builds a new SkillMain_Summon named tempSkillMain, initialises it through SummonInit with those lists, adds its listener and returns it. The leading underscore reads like a member field, which clashes with _dt, a real field used in the same call. And "temp" wrongly suggests a throwaway object, when this is the controller that lives on.

I will rename the lists to liveList and livePlayerIdList, matching the SkillMain_Summon members they mirror. The new controller becomes summonMain. This is a naming-only change. I keep the call order, the existing comments and the false argument as they are, and I leave alone the order in which GetFirstSkillBase runs after Clear. Before settling on the names, I still need to confirm that this class has no field called liveList, livePlayerIdList or summonMain that the locals would shadow. No other files need to change. Existing summon behaviour tests should pass unchanged, showing that live-minion carry-over is unaffected.